The arenas screen no longer compiles. Its calls to the arena view's constructor, and the call that builds the "made for" heading, pass named arguments whose names those methods do not have. The screen must build again while the thumbnails, the main arena view and the heading behave as intended.

The arenas view model creates an `ArenaViewState` in two places. The thumbnail renderer passes `interactive: false, recordUsage: false`, and the lazily created `View` passes `interactive: false, recordUsage: true`. Other callers name the same constructor's parameters differently: `interior`/`editing`, `allowSelect`/`global`, and plain `editing`. At least some of these names clearly don't match the real signature, so named-argument binding fails. The same applies to `ArenaMod.MadeForWords(model, madeOn: true)`, where the intended flag appears to be called `capital`.

I'll pass the `ArenaViewState` booleans positionally. That removes the dependence on parameter names that keep drifting, and it matches how the other view models are being fixed. The risk with positional arguments is order. I still need to check the constructor's declaration so that the first flag stays false in both calls and the second stays false for thumbnails and true for `View`. For the heading I'll keep a named argument but use `capital: true`, since `true` on its own reads poorly there. A build is the main check. Beyond that, thumbnails should still render without counting as usage, and the used-by panel's empty heading should appear capitalised.